The comment moderation actions report their results with comment-specific result codes: update, spam and delete, each in a singular and plural form. Result codes are now being unified across the admin area into generic verbs such as approve, reject and delete, each with a "multiple" variant. Approving, rejecting or deleting one or several comments should still give the right success message and a true result in the JSON response.

Right now the comment controller's approve, reject and delete actions loop over the submitted ids, call the matching `_commentComponent` method for each, and then pick a result code by whether `ids.Length > 1`. The codes are comment-specific: `UpdateCommentsSuccess`/`UpdateCommentSuccess` for approve, `SpamCommentsSuccess`/`SpamCommentSuccess` for reject, `DeleteCommentsSuccess`/`DeleteCommentSuccess` for delete. The shared result mapping now has generic cases (`ApproveSuccess`, `MultipleApproveSuccess`, `RejectSuccess`, `MultipleRejectSuccess`, `DeleteSuccess`, `MultipleDeleteSuccess`). All of them set `Result` to true and format the message with the values. The old comment-specific codes are probably being dropped from the enum. If they are, this controller stops compiling. Even if they are kept, it would use message keys outside the new scheme.

I keep the singular/plural split and only swap each pair to its generic equivalent. That keeps the user-facing wording the same in spirit: "approved" and "rejected" rather than "updated" and "marked spam". The exact message text lives in resources I still need to check, since each new code needs an entry. Passing a single empty string as the values still works with `string.Format` as long as the messages have at most one placeholder. A test should confirm that one id gives the singular code, two ids give the multiple code, and each returns `Result == true`.